The synthetic bridge that FileProviderHierarchyMember provides for IRelationalLeaf's getParent is a public method. It competes with the class's own getParent, which returns a different parent type. The bridge should serve only callers that go through IRelationalLeaf, so the member's public surface is unambiguous and matches the provider's declared types.

Today the class has a public getParent that returns IRelationalNode and is marked as a bridge and synthetic. Its body casts this to FileProviderHierarchyMember, calls that class's own getParent, and casts the result to IRelationalNode. Because the bridge is public and has the same name and no parameters, it sits beside the real getParent as an overload that differs only by return type. That makes resolution depend on context rather than on the declared type. The intended contract is probably that only IRelationalLeaf callers reach the IRelationalNode view.

I am turning it into an explicit implementation of IRelationalLeaf.getParent. The body stays as it is: it delegates to the class method and casts. It is an explicit implementation, so the call through the FileProviderHierarchyMember reference cannot reach it and it cannot recurse into itself. The Moku measure node wrapper needs the same split, with a public override plus an explicit IMokuMeasureNode.getParent. Other bridges with this pattern probably need a look.

A test should check two things. Calling getParent through an IRelationalLeaf reference returns the same parent object as the direct call. Calling it on a root member with no parent should pass null through the cast.